When a saved battle is resumed, or when a tile finishes its appear animation, an overloaded numeral tile shows its number label over the overload graphic. An overloaded tile should come back showing only its overload, as it did before the save or animation.

Two places in Numeral unconditionally call label.gameObject.SetActive(true). One is the routine that deactivates all buttons and then turns on the calculord or normal button. The other is the end of the appear coroutine, after the camera-update loop. Both ignore whether overloadSprite is active, so a tile that was overloaded and is then redrawn or animated in on resume gets its number label back. I'll make both calls set the label to the inverse of overloadSprite.gameObject.activeSelf. That ties label visibility to overload state, so I don't need a separate fix-up after the fact.

There is a knock-on effect. CalculatorLogic waits after AnimateAppear until the label becomes active, and an overloaded tile would now never turn its label on. That wait must also stop when the overload sprite is active, or it hangs. A save/resume test should build an overloaded tile, for example by multiplying nines, and then check after resume that the overload sprite is active and the label is not.